In the disposal-site jump list dialog, when the number of sites is odd (for example three), the last button sits alone in its row and stretches to full width. It should keep half the width, like the buttons above it, so the grid looks consistent.

The dialog lays out disposal-site buttons two per row. Inside the k == 0 branch, which probably handles a button that would otherwise stand alone, the code adds an invisible placeholder button only when the site's index in GetUiDisposalSites() is odd. The buttons fill the rows in pairs: indices 0 and 1 share a row, 2 and 3 share the next, and so on. So a lone last button always has an even index. With three sites, index 2 fails the odd check, gets no placeholder, and stretches across the whole row. The parity test is simply the wrong way round, and the comment describes that wrong behaviour.

The fix is to add the placeholder when the index is even, and to reword the comment to match. I'm keeping the existing approach of an invisible filler button rather than changing the layout weights, because the placeholder mechanism is already in place. If IndexOf returns -1, the remainder in C# is -1, so no placeholder is added, which is harmless. A test should check that with three sites the last row holds the visible button plus a hidden placeholder at half width. With two or four sites, no placeholder should appear. This relies on the k == 0 branch being reached only for a lone button, which I still need to confirm.